The Word automation code for survey questionnaires wraps every print preview, save-as and close call in an explicit cast to the document interface. This happens on the primary page, on the temporary template document and on the active document in the failure and cleanup paths. The casts clutter the code, hide which object is being acted on, and no longer match how the document references are typed elsewhere in the project. These calls should be made directly on the document references. Printing, saving, rendering and the close-then-quit cleanup must behave exactly as they do now.

Today every call that acts on a Word document goes through an explicit cast to _Document. That covers PrintPreview and SaveAs on PrimaryPage, and Close on the temporary doc after Rend has merged the templates. It also covers Close on app.ActiveDocument in the error handlers and cleanup blocks, which close without saving and then call app.Quit. The usual reason for such casts in Word interop is that the Document coclass exposes both a Close method and a Close event, and the compiler cannot tell them apart. The other methods were probably cast only to keep the pattern consistent.

I want to drop the casts and call PrintPreview, SaveAs and Close directly. This only works if the references resolve to a type where those names are plainly methods. So I need to check how PrimaryPage, the doc local and app.ActiveDocument are declared, and which interop reference the project uses. Those declarations probably change alongside this and still need a look. Keeping the casts would compile, but it leaves noise that implies an ambiguity that should no longer exist. Adding a helper to wrap the calls would only move the noise somewhere else.

The arguments stay exactly as they are. SaveAs still passes outputFilename followed by ten ref missing values. Close still takes three ref arguments, with oFalse as the first argument in the cleanup paths so nothing is saved. The cleanup order also has to stay the same: close the active document only if app.Documents.Count is above zero, then quit, then rethrow where the code already does. Otherwise a hidden Word instance could be left running. After the template doc is closed, app.ActiveDocument.Saved is still set to false so that closing Word prompts the user. That relies on the correct document being active at that point, and this work does not change that. If any of these references turns out to still have the coclass type, the build will flag the Close ambiguity, and I should treat that warning as a sign the declaration was missed.

A test should cover several things. Print preview should open with Word made visible. Saving the primary page should produce the requested output file. Rendering should close the template document and leave the primary page as the active, unsaved document. A forced failure during rendering should close any open document without saving, quit Word, and rethrow the original exception.